The kText3D class is littered with explicit (Texture) casts wherever a Texture2D is handed to a material, whether through SetTexture or by assigning mainTexture. Texture2D already derives from Texture, so these casts are upcasts that do nothing except add noise, and they make readers wonder whether some conversion is going on. Please clean them up in the background-border selection code and in the background, flag, hint and link texture setters. Runtime behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

In kText3D, several places pass a Texture2D into APIs that take a Texture. The selection-state branch calls backgroundMaterial.SetTexture("_Border", ...) with backgroundSelectedNormal or backgroundSelectedWrong from kService.textManager.text3DResources. SetBackgroundTexture sets "_Fill". SetFlagTexture, SetHintTexture and SetLinkTexture assign material.mainTexture on their renderers. Each of these wraps its argument in (Texture). The setter parameters are declared Texture2D, so in those the cast is an implicit upcast. The two resource fields are probably also Texture2D or a Texture subclass, so the same applies there. That needs a quick look, because if either were typed as a base like Object the cast would be required.

I am removing the casts rather than changing parameter types to Texture. Widening the parameters would ripple into callers and change the API for no gain. Implicit reference conversion yields the same object and the same overload of SetTexture, so the shader sees identical input. Null also behaves the same. Passing a null Texture2D without a cast still binds to the Texture overload. I am deliberately leaving the (Texture)null in the None branch alone, because there a bare null could be ambiguous between SetTexture overloads, and the cast picks the right one. The null-checks on backgroundMaterial, the renderers and their materials stay as they are. So does the colour tweak in SetLinkTexture.

Nothing else needs to change, since no signatures move. Compilation is the main check. After that, a light behavioural test should pin down that switching the selected state to Normal and Wrong sets the expected _Border texture and that None clears it. It should also confirm that the flag, hint and link setters still assign mainTexture, including when given null.